When Homer sets off and finds no TV, he switches to the standing animation after three seconds but otherwise stays in his walking state. He should fully stop: no longer marked as walking, held in place, and back to his resting collider height.

Right now the coroutine grows myKolider to standing height inside its branch. The three-second wait and the "Stoi" crossfade sit after that block, so the wait runs even when the branch isn't taken. Once the wait ends, if bedeRzuc is false, only the animation changes. `ide` stays true, the Rigidbody keeps whatever constraints it had while walking, and the collider stays tall until Reset runs. Anything that checks `ide` or the collider therefore still sees a walking Homer.

I'll move the wait and the check inside the walking branch. There, with no throw pending, I clear `ide`, set the constraints to FreezeRotation | FreezePositionX | FreezePositionZ, and shrink the collider's y back to 0.19. Those constraints probably match the resting state, but that still needs a look. I'm not calling Reset, because it may do more than a simple stop should. When bedeRzuc is true, the throw path keeps control and nothing changes there. A test should put the player on the side away from the TV, wait for `ide` to go true, and check that it drops about three seconds later with the collider y at 0.19.